When the rate-prompt bar is dismissed, or the window width changes while it is open and its texts need updating, the window should shrink back to fit its content instead of staying taller than needed. The current auto-fit request only says "force", which does not say whether shrinking is allowed. The intent should be explicit so the height logic can act on it. Resource-string lookup should also go through the project's shared lookup helper.

Right now the width-change handler calls ScheduleAutoFitHeight(force: true) when RatePromptBar.IsOpen, the width moved by at least 1 and UpdateRatePromptTexts() reports a change. The close path makes the same call, and its comment says that once the bar is gone we carefully shrink back. "force" does not say what is being forced. I am renaming the parameter to shrinkToContent so each caller states that the height may drop to fit the content, not only grow. Inside ScheduleAutoFitHeight the parameter has to be renamed, and any other callers still passing force need updating. I will check whether an overload or default value changes. Both call sites here keep passing true, so the behaviour they ask for stays the same.

In TryGetResource, the direct key lookup and the fallback that swaps '.' for '/' both go through GetResourceCandidate today. I am pointing both at qs. That name is unclear, so I need to confirm what it returns for a missing key, because both steps rely on IsNullOrEmpty to mean missing. A test should check that a dotted key still resolves through the slash form, and that closing the bar shrinks the window height.